Two field names in the detailing graph model are hard to read. On the connector, the list that holds, for each physically linked element, the key of the connector on the other side is called `FisCon`. That suggests it holds connectors, but it holds integer keys matched against `Chave`. On the element, the category is abbreviated to `Cat`, while nearby names such as `Tubo`, `Vertical` and `PartType` are spelled out. I want both fields renamed so that the name says what the field holds. Behaviour must not change.

The connector class `Con` keeps two parallel lists. `FisElem` holds the ids of the elements physically linked to the connector. The second list, now called `FisCon`, holds the id of the connector on the other side for each of those elements, as the doc comment says. When I read its uses, it is a `List<int>`. In the lookup that finds the opposite connector, the code takes `c.FisCon[i]` and compares it with `x.Chave` on the other element's connectors. So the values are connector keys, not connector objects. The name `FisCon` hides that, so I'll rename it `FisChave`, which matches the `Chave` field it is compared against. On `Elem`, the field `Cat` holds the category as a long. `PapelDe` compares it with `BuiltInCategory.OST_PlumbingFixtures` and searches for it in `CATS_EQUIPAMENTO`. Spelling it `Categoria` fits the Portuguese naming of the rest of the model.

I'm keeping this a pure rename. I considered changing the type so the list held `Con` references directly. That would make the old name accurate, but it would change how connectors are resolved across elements that may not be loaded yet. It would also change the fallback logic that picks the nearest connector. That is a behaviour change, and nothing here asks for one.

Inside this file the rename touches the field declarations and the `Elem` object initializer in the element factory. It also touches the `AddRange` call in the connector factory, which copies the `fc` parameter into the list, and the two category checks in `PapelDe`. The last place is the bounds check and index lookup in the opposite-connector search, which must still use `i < Count` on the renamed list in step with `FisElem`. The factory parameters `cat` and `fc` keep their names, since only the fields change. Both fields are public members of public nested classes, so the rest of the project still needs a look. Any code that reads `Cat` or `FisCon` will stop compiling and must be updated, and the compiler will flag each one. Anything that serializes these classes by member name would also be affected, so that is worth checking too.

There are no real edge cases, since no logic changes. The one thing to watch is that the two lists stay parallel. The index found in `FisElem` is still used to read the key list, guarded by the same `i >= 0 && i < Count` check.

A test should confirm that behaviour is unchanged. `PapelDe` should still return 1 for a plumbing fixture, 3 for an equipment category or a pump, and 0 for a pipe or null. The opposite-connector search should still resolve through the key list when a matching `Chave` exists, and should fall back to the nearest connector linked back to the source element when none does.